The test helper that builds the main view model, as the application's composition does, always passes no navigator, a fresh branding feature, no super-sale pack or state machine, no remove-branding wizard factory, and a disabled watermark service. Because of this, tests cannot exercise the offers the main window makes: the remove-branding notice shown before a branded download, and the super-sale banner. The helper should let a test supply these collaborators, with none given by default, so tests can check that those offers appear and open the right offer.

Today `Main` in the test base builds `MainViewModel` on the UI thread. It passes null for the navigator, the super-sale pack, the super-sale state machine, the remove-branding emergence determinator and the remove-branding wizard factory. It passes `new Feature()` for branding and premium conversion, two separate `new Licence()` objects, and `WatermarkService.Disabled`. That was enough when the view model only handled URLs and closing. The view model now builds a `PaidFunctionalityAttentionPopupPresenter` from the navigator and a callback into the remove-branding wizard factory. It also refreshes a super-sale banner and, when the banner is visible, fires `SuperSaleBannerOnMainWindowShown` on the machine. With the current nulls, none of this can be driven from a test.

I'll add optional parameters for the navigator, the branding feature, the remove-branding wizards, the super-sale pack and the super-sale machine, so existing callers keep working. To decide whether the notice should appear, the view model needs a real `RemoveBrandingEmergenceDeterminator`. I'll build one from `_settings`, the premium-conversion feature and the branding feature, sharing those same feature instances with the view model so the two agree.

The watermark service must be enabled, because otherwise a download would never "carry the logo". I'll build it with `DefaultWatermarkFactory` and the same licence object that goes into both licence-manager slots. That way the licence the view model checks and the one the watermark consults are the same one. Choosing one shared licence over two separate ones avoids the two drifting apart.

The default must still be "no offers". With a plain `new Feature()` branding and no wizards, I expect earlier tests to behave as before. That still needs a check, because enabling the watermark could change file output in those tests.

The new tests should pin down two things. A branded download shows the remove-branding notice through the navigator. Invoking its download-without-logo command starts the offer wizard exactly once, which the test can see by counting `Started`. Related tests need the test navigator made internal, and `ShowInstallDialog` made overridable, so the super-sale window can be recorded instead of shown.